In SkinMgr's skin-loading code, the local variable that holds the saved player-mode skin status is misspelled "kyePlayer". It sits beside the correctly named "keyGun" and reads like a typo. Rename it so the block reads consistently, with no change in behaviour.

The loading method reads the serialized skin status from PlayerPrefs with Key_Skin_PlayerMode_Status and a default of "1:1,1". It passes that string to ParseSkinByString, which fills dicPlayerMode and _curPlayerModeIndex. The same pattern follows for the gun mode through keyGun. The only problem is the local name "kyePlayer", a transposed "key". It clashes with the neighbouring variable and makes the code harder to scan and search.

This is a purely local rename of a method-scoped variable. Nothing outside the method can depend on it, and the PlayerPrefs key constant and the default string stay exactly as they are. Stored data, parsing and the fresh-install default that owns the first skin all behave as before. No new test is needed beyond what already covers loading. If one exists, it should still confirm that a missing pref yields index 1 owned at level 1.